The Equalise overrides in the light classes, and in similar geometry classes, track their "something changed" result in a variable named b. The name hides what it means and makes the deliberate non-short-circuit return harder to follow. Rename it to say what it tracks, with no change in behaviour.

In the spot light's Equalise, a local boolean named b starts false. It becomes true when OuterConeAngle or InnerConeAngle differs from the other light's value beyond the 1.7453292519943296e-05 tolerance, and in that case the value is copied through the property. The method then returns b | base.Equalise(inOther). The single | makes the PointLight equalise always run, so range and attenuations are synced too. Nothing here is broken. The only problem is the name b, which says nothing about its role as a modification flag.

I'm renaming it to modified and not restructuring the method. Folding the base call into a short-circuit || or an early return would skip the base equalise after a local change, and that would be a real bug. So the | stays exactly as it is. The point light, surface, face and joint overrides use the same pattern, so they get the same rename to stay consistent. Where the variable means something else, for example a replace result or a tessellation result, I'm naming it to match that meaning. Existing tests covering the return value and base propagation should pass unchanged.